Once the host machine has been up long enough for the millisecond tick counter to roll over, the device polling loops stop behaving. Shortly before the rollover every query fires on every pass. After it, the version, distance, inclination, pan, tilt, pressure, battery, speed, focus, zoom and light requests stop going out for a very long time. The link then looks dead even though the crawler is fine. Scheduled polling should keep its normal intervals across the counter wrap in every device driver, so that long-running installations keep receiving data without a restart.

Each poll in this loop checks whether `TickCount > m_Get…Timer`. When it passes, it reschedules with `m_Get…Timer = TickCount + c…QueryTime`. The version request follows this pattern until `m_VersionInfo` is non-empty. So does the main distance poll, which the comment says is the only one not gated on `m_ConnectionFlag`. The total distance, both inclinations, pressure, pan, tilt, battery, crawler speed, focus, zoom and light polls do too, and all of those are gated on the flag. `TickCount` is probably a signed 32-bit millisecond counter that wraps from `int.MaxValue` to `int.MinValue`, as `Environment.TickCount` does. That is where this pattern breaks.

There are two failure windows. First, when `TickCount` is within one interval of `int.MaxValue`, adding the interval wraps the deadline to a large negative number. `TickCount > deadline` is then true on every pass, and the loop floods the device. Second, right after the wrap, `TickCount` is hugely negative while deadlines set just before it are still large positive values. The comparison stays false until the counter climbs all the way back up. Every poll goes quiet, including `CMD_GET_REEL_POSITIONING`, whose reply the comment says is what sets the connection flag again. So the driver cannot recover on its own.

The fix I want is to compare the signed difference: `unchecked(TickCount - deadline) > 0`. Two's-complement subtraction gives the true elapsed offset as long as the real gap is under half the counter range. Our intervals are tiny next to that, so the test stays correct on both sides of the wrap. The deadline arithmetic can stay as it is, because a wrapped deadline is exactly what the subtraction expects. I am keeping the strict `> 0` so a poll still fires only once its deadline has passed, the same as the old `>`. I am writing `unchecked` explicitly so the intent is visible and the subtraction cannot throw if overflow checking is ever turned on. The additions that compute the deadlines are not wrapped the same way. If the project compiles with overflow checking enabled, they still need a look.

There are edge cases to consider. If the timers start at 0 and the host has been up long enough that `TickCount` is already negative, the difference is negative and the first polls wait. The old code had the same wait. The initial timer values are probably worth checking, and seeding them from `TickCount` may be worth doing. Intervals must stay well below `int.MaxValue / 2`, which they clearly do. Polls that are not due still return nothing, so the version gating and the `m_ConnectionFlag` gating behave as before.

The same pattern exists in the other device drivers. Their polls for version or device id, laser calibration, ToF, main and satellite distance, inclination, view direction, tilt, pan, pressure and lift position all get the same rewrite so every device survives the wrap. One of them computes the laser calibration deadline with `Math.Min((long)TickCount + …, int.MaxValue)`. That clamp keeps the deadline from wrapping under the old comparison, and it probably still needs a look under the new one. I also need to search the rest of the project for any remaining `TickCount >` or `TickCount <` deadline checks.

A test should make the tick source controllable. It should start a few hundred ticks below `int.MaxValue`, step across the wrap, and assert that each poll fires once per interval: no flooding before the wrap and no silence after it. It should also assert that the main distance poll keeps firing while `m_ConnectionFlag` is false and the others stay suppressed.